The key-mapping controller screen does not lay out its buttons for the gamepad that is actually connected. It also does not load the current mappings when it opens. Users of the Xbox wired, Ultimate wired and the two arcade-stick (JieJi) pads should see their own button positions with their current mappings filled in.

Right now the MappingController constructor only calls InitializeComponent and hooks Loaded. Nothing picks the button layout for the connected pad, and nothing fills in the current mappings when the page is built. CustomizePosition already has a layout per device: getXboxWired, getUltimateWired, getJieJi and getJieJi1. PIDVID.current_PID tells me which pad is attached. So in the constructor I compare current_PID against each known PID and assign mappings. After that I call initMappings and reloadAllMappings, so the page shows what S_KeyMappings holds from the start rather than waiting for Loaded. I still need to check what MappingController_Loaded does so the work isn't duplicated. If the PID is unknown, mappings keeps its default, and I should confirm that initMappings copes with that.

This goes with other work in the same area. The setting dialog now preselects the current mapping and, for the Share button, offers Swap as a choice. The Xbox wired write order is also fixed so A, B, Select and Start land in their correct slots. Tests should cover choosing a mapping and reading it back from the record, that updateKeyMappings changes only the chosen key, and the JieJi Turbo slot.